The trade view's input handlers use cryptic local names. The Return handler calls the sender `t`, and the keypad handler calls its button `s` and the parsed Uid `badgeKey`, although that value is the key passed to `win32.SendKey`. These names make the code hard to follow. They should become descriptive names, and behaviour must not change at all.

In the Return-key handler the sender is cast to a TextBox named `t`. Its text is published through `QRCodeEvent`, even when it is empty, and then the box is cleared. In `BtnNum_Click` the sender becomes `s`, and its Uid is parsed into `badgeKey`. A value of 0 clears `txtPrice`. Any other value focuses `txtPrice` and calls `win32.SendKey` once per character when the content is numeric, or once otherwise. The name `badgeKey` says nothing about this. The value is a number that gets sent as a key, so `virtualKey` describes it better, and `textBox` and `button` make the two casts obvious.

This is purely a rename. I am not reshaping the logic, for example by switching to pattern-matching casts or pulling the repeated `Content.ToString()` into one call, because I want the behaviour to be plainly unchanged. All uses have to change together: the null checks, the Publish call and the clearing, the Uid parse, the zero check, both Content reads, and the SendKey call in the loop. Nothing outside these methods should depend on the local names. I am doing the same kind of renaming in neighbouring views, such as `isVisible` and `location`, to keep the code consistent. A test would only need to confirm the existing behaviour: Return publishes and clears, Uid 0 clears the price box, and other keys send once per digit or once for non-numeric content.